In the Diamonds Roll In (钻石滚滚来) slot panel opened from the bar, closing the panel and opening it again makes the next roll be handled more than once, so extra refresh traffic goes to the server. A roll after reopening should behave exactly like a roll on first open: one spin, one result, one refresh.

ZSGGLUI registers its handlers for messages 1340 and 1341 with MessageHandle when it becomes active. The cleanup is in a method named Disable, and Unity never calls a method by that name, so nothing is ever unregistered. Even if it were called, it only unregisters 1340 and not 1341. Each time the panel closes and reopens, it probably adds another 1341 handler alongside the old one. A single roll's reply then runs OnMessage1341 several times, and whatever that handler requests, probably the 1453 refresh, goes out more than once. The fix is to rename the method to OnDisable so Unity calls it, and to unregister 1341 there as well, so every registration has a matching removal. Guarding registration with "already registered" checks would hide the leak instead of removing it, so I won't do that.

The existing test only opens the panel once, so it can't catch this. I'll change it to open the panel, close it with CloseButton, wait, open it again through the menu, and then roll. Besides checking the existing reels, winners and label, the test should count the "<- 1453 " entries in the server log and require exactly 4: one for each of the two opens and two for the single roll. With a doubled handler the count would be higher.